Waveform transfers to and from the TDS scope have several problems. If a bus write fails during an export, the GPIB device stays locked and every later operation hangs. The two export overloads disagree: one sends a YZERO with the opposite sign, and one declares a point count (NR_PT) that differs from the number of points it actually writes. Importing a flat floating-point trace yields a zero vertical scale. A waveform import failure is not handled like a timeout. Reading a reference's record length fails when the scope replies with "name length".

Both exportWaveformFor overloads take the device lock, query ALLOCATE:WAVEFORM, send the preamble and write the data with writeDataShorts. gpib.unlock() sits at the end of that sequence and runs only on the normal path, as the existing comment admits. If the query, the send or a bus write throws, the lock (lock_Renamed; the name is unclear) stays held. The next caller then blocks on a device that nobody will release. I'll wrap everything from the ALLOCATE query through the data-write switch in a try, and put gpib.unlock() in a finally in both overloads. Making callers catch and unlock themselves would spread the problem around. The finally keeps the release next to the code that owns the lock.

The two overloads have also drifted apart in their preamble. The first sends YZERO as the negated VerticalOffset. The second sends it unnegated. The import computes yOffset as -(yMax+yMin)/2, so the stored offset is the negated form, and the first overload's sign is probably correct. I'll negate it in the second overload so both agree. Separately, the first overload declares NR_PT as exportLength - startIndex but then writes wvfm.Length shorts. If the two numbers differ, the scope expects a different byte count from the one that arrives. That is likely why transfers desynchronise or time out. I'll declare wvfm.Length, which is what the second overload already uses and what is actually written. Someone still needs to check whether exportLength and startIndex are used elsewhere to trim the data. If they are, the header and the data must still agree afterwards.

On import, floating-point data is rescaled so that yMax to yMin spans 38400 steps, with yMult = (yMax-yMin)/range. For a flat trace, yMax equals yMin, so yMult becomes 0 and anything dividing by it becomes infinite. I'll fall back to wfmpreSystem.getYmult() in that case. The preamble's scale is a real value for this channel, and for a constant signal the exact scale hardly matters. Clamping to an arbitrary epsilon would invent a scale that has nothing to do with the instrument. A trace that is nearly flat but not exactly flat still gets a tiny yMult. That is finite, so I'll leave it.

The import loop catches GpibTimeoutException and sets caught so the code that follows can react. A WaveformImportException currently escapes instead and skips that handling. I'll catch it and set caught the same way. The exception variable goes unused, which is acceptable for now, though logging it like the timeout message would help diagnosis.

The reference length lookup parses the whole ALLOCATE:WAVEFORM reply as a number. The export path already knows the reply can be "name length" and parses only the text after the first space. I'll do the same here. IndexOf returns -1 when there is no space, so Substring(0) parses the whole string, and a bare number still works. Replies with a comma or extra fields would still fail, so this needs checking against real instrument output.

Tests should cover the following:
- An export whose bus write throws, followed by a second export that must acquire the lock.
- Both overloads producing the same YZERO sign for the same waveform.
- NR_PT matching the number of shorts written.
- Import of a constant float trace giving the preamble YMULT rather than 0.
- The length parser accepting both "500" and "REF1 500".